The holiday listing queries in this file fail depending on the database. On SQL Server the HolidayType label expression is rejected. On MS Access the query goes through a branch meant for other engines and does not run. Both should return the same result: 'Mandatory' for type 0, 'Optional' for type 1, and empty otherwise.

Separately, when holidays are copied row by row, each new SerialNo should be taken through the same database object that executes the inserts. It should not come from a separate provider.

Two places in this file build the HolidayType label with a switch on WebConnection.BraneBex.GDatabaseType. Today the SqlServer case emits a nested iif whose inner call has only two arguments, iif(HolidayType=1,'Optional'). SQL Server's IIF requires three arguments, so the statement fails. MsAccess has no body of its own and falls through into the MySQL case, which emits a CASE HolidayType WHEN 0 THEN 'Mandatory' expression. Access SQL does not support CASE, so Access fails too. Each engine has ended up in the other's branch.

I want to swap them. MsAccess gets its own iif expression, with the inner call completed by NULL as the false argument. Access's IIf needs all three parts, and NULL keeps unknown types blank. SqlServer then joins MySQL on the CASE expression, which SQL Server supports. I could instead fix the SQL Server iif by adding a third argument, but sharing the CASE branch with MySQL keeps the standard form in one place. Both query builders contain the same switch, so both must change identically, or the two listings will disagree.

In the copy loop, SerialNo currently comes from GetMaxID("Holidays", "SerialNo", mProvider), while the insert runs through objDB.ExecTrans. Passing objDB instead probably lets the max value be read inside the same transaction. That way each row sees the previous rows' inserts and does not collide on SerialNo. I still need to confirm that GetMaxID has an overload taking objDB and that it reads through the open transaction.

Tests should run both listing queries on SQL Server and on Access and check that types 0 and 1 map to 'Mandatory' and 'Optional'. Another value should come back as NULL on Access, and I need to check what the CASE branch returns for it on SQL Server. A multi-row copy should produce distinct, increasing SerialNo values.